On the work tab, documents are matched to a map item only by partner code. Client and warehouse codes can share the same number, so a client and a warehouse with equal ids pick up each other's documents. This inflates tooltip weights and volumes, document counts and numbers, the set of documents moved when an item is dragged, and the selection. A document should count for a map item only when both its partner code and its operation kind match that item.

Everywhere the work tab relates documents to a map item, the code compares only the partner code: column "Код партнера" in grdWorkDocuments, column 11 in transport tree rows, and `Код_партнера` in the dataset. It does this when summing weight, volume and document numbers for an item without transport, in `GetNaklsFromMlistNode`, in the drag handler, and in the map selection handler. The selection handler even collects bare ids, so the client-or-warehouse distinction is lost before any matching starts. Because partner and warehouse codes overlap, a warehouse item with id 4 and a client with id 4 are treated as owning the same documents.

The document's operation already separates the two kinds. Rows carry "Операция" (column 14 in tree rows), and `ValidWarehouseOperations` lists the warehouse operations. So I'll add one static helper, `IsDocumentOf(item, partnerId, operation)`. It requires the id to match and requires `ValidWarehouseOperations.Contains(operation)` to agree with `item is MapViewWarehouseItem`. I'll call it from every site. I prefer this over splitting the id spaces or keeping separate lookups, because one shared predicate keeps all the sites consistent. That means `GetNaklsFromMlistNode` takes the item instead of an int, and the selection list holds `MapViewWorkItem`. The casts assume column 14 always holds a string in document rows, which I still need to confirm.

Tests should check that reopening the work tab counts each document once and keeps the allocated weight. They should check that filtering documents leaves a sheet's client with its vehicle, which also relies on the filter dialog passing true to `UpdateWorkTabGrids`. They should also check that a rectangle selection and the tooltip only count the item's own kind of documents.